Every integration test class in the test project carries its own copy of the site URL, the MySQL connection string and a small helper that runs parameterised SQL. The copies already differ: some helpers return a scalar and some return nothing. Changing the database credentials or the port therefore means editing each class and hoping none is missed. The test classes should share a single definition of the site, the database connection and the SQL helper, and the existing tests should keep behaving exactly as they do today.

Right now StartupChainTests declares private Site and Db constants and a static void Sql helper. Sql opens a MySqlConnection, binds arguments as @p0, @p1 and so on, and calls ExecuteNonQuery. JobsTests, SystemJobsTests and TaxbookBatchTests each hold the same two constants plus a static object Scalar helper. That helper is identical except that it calls ExecuteScalar and returns the result. TaxbookRollTests keeps its own Db and calls a Sql that returns a value, because it wraps Convert.ToInt32 around an INSERT followed by SELECT LAST_INSERT_ID(). So the duplication has already drifted into two different shapes.

I'll add one static class, SiteDatabase, that owns Site, Db and a single Scalar helper. Each test file then pulls it in with `using static MelriRia.Tests.SiteDatabase`, so call sites stay short and the names Site and Db still resolve unqualified. A base class was the other option, but these classes are xUnit fixtures, some of them IDisposable. A static import keeps them independent and avoids any inheritance coupling. I keep Scalar rather than Sql because the returning form covers both needs. ExecuteScalar still runs non-query statements, and for them it just returns null, which callers here ignore. The @p-index binding has to stay identical, because TaxbookRollTests binds realCode and ppCode positionally.

In this file the work is mechanical. I drop the constants and the Sql helper and point the INSERT and DELETE calls at Scalar. Site still appears inside the test bodies, so the static import must bring it into scope. The other test classes lose their local copies the same way. TaxbookRollTests keeps its own Asmx constant, since that is specific to it. The MySqlClient using can stay where it is; it is probably still needed in places, or at worst it is harmless. One edge case needs care: a multi-statement command like INSERT…; SELECT LAST_INSERT_ID() must still yield the id from ExecuteScalar. That matches how Scalar already behaves in JobsTests.

No new test is needed. The existing suites are the check: the misctypes and entitycodes round-trips here, and the roll setup that relies on LAST_INSERT_ID, should pass unchanged against the shared site and database. Test parallelization stays disabled at the assembly level, so sharing one connection string adds no new contention.